The garage test for disassembling a bike part answers with a canned server payload whose part stats use the stat id 'power'. The game expects 'power_stat', so the fake response should use the id the client actually recognises. That keeps the test exercising realistic data.

In the disassembly test in GarageTests, the stubbed disassembleBikePart answer returns two bike parts, frame_start and p9, each with a stats entry keyed 'power'. The id the client uses for this stat is probably 'power_stat' now, so 'power' likely no longer matches a known stat definition. The test may still pass today, because it only checks that bike.bikeParts reaches 2 entries and that upgrades.GetNoticesCount() is 1. But parsing an unknown stat could log errors or leave half-built objects, and the GameFixture leak scan could pick those up.

I will rename the stat id to 'power_stat' in both part entries and leave the values, ids and assertions as they are. I am not loosening the client to accept 'power': the fixture should match real data. Other tests or fixtures with stat payloads probably need the same check. Alongside this, the fixture's Dead check will also look inside generic KeyValuePair entries so it catches leaks there too.